When an objective printer drops its ink after its delay, the spawned ink should move with the printer's velocity at that moment. Today the drop does not reliably find a velocity estimator for the printer, so a printer in motion can drop ink that does not carry its motion, which looks wrong. The printer should track its own velocity while it is active, and the dropped copy should leave with that velocity. A test should pin this down.

Right now `DropCoroutine` gets its `VelocityEstimator` with `GetComponent` before the `WaitForSeconds(dropdelay)`. The comment there says it does this so the estimator belongs to the printer and not the spawned copy. But `VelocityEstimator` can be built with `new` and an object initializer (`velocitySamples`, `fixedFramesPerSample`, `velocityMultiplier`), so it is probably a plain serialized class and not a component. `GetComponent` then finds nothing, and nothing feeds it samples. I want the printer to hold the estimator as a serialized field, the way the game's other components hold theirs, and to drive it itself. A `FixedUpdate` calls the estimator's `Update` each fixed step. If `targetTransform` is unset it defaults to the printer's own transform. If no estimator is assigned it returns early. The coroutine still reads the estimator before the delay, now from the field, so the comment's reason still holds.

The copy of the ink carries `ItemCollisionSounds`. That component probably needs its serialized `collidingLayers` list in place so the copy sets up cleanly, so I give it a default empty list. The test builds an inactive ink object with a `Rigidbody` and `ItemCollisionSounds`, and an inactive printer with a 0.5 s delay and a five-sample estimator. It activates the printer and moves it 2 units a second along x while frames run. It then finds the one `Rigidbody` that is not the ink template and asserts that its velocity is about 2 on x (within 0.3) and exactly 0 on y. Afterwards it destroys every body and the printer so nothing leaks into other tests.